The serializer context for result output is written in a verbose, machine-style form: a block-scoped namespace and fully qualified `global::` names everywhere. It is hard to read and doesn't match normal project style. Make it idiomatic C# without changing what gets serialized or how.

Right now `ResultJsonContext` sits inside a braced `RenderGet.Core` namespace. Every attribute and type is spelled out with a `global::` prefix: the source-generation options with `WriteIndented = true`, the two `JsonSerializable` registrations for `ResultJson` and `List<ResultResponseNavigation>`, and the `JsonSerializerContext` base. The behaviour is fine, but the file reads like generated output. I plan to switch to a file-scoped namespace, add a `using System.Text.Json.Serialization`, and refer to the types by their short names.

The generic `List<>` still resolves without an explicit `System.Collections.Generic` import only if implicit usings are on. That is probably the case, but I need to check the project file. If it isn't, I'll add the import. File-scoped namespaces need C# 10, so I should confirm the language version too.

The class stays `partial` with an empty body, so the source generator still fills it in. A test should serialize a `ResultJson` and a navigation list and check that the output is still indented and unchanged.